When the program is launched under an alias executable name, the args are copied into a throwaway array before they are rebuilt with the command name in front. The copy adds nothing. The startup code should read args directly while producing exactly the same rewritten arguments as it does today.

The alias handling checks the current process's main module file name. For "hareket-resmi-kontrol.exe" and "status.exe" it allocates a new array named Yeni, copies args into it, and then builds a fresh args. That fresh args holds the command name, plus Yeni[0] when there is at least one argument. The copy is never changed before it is read, so Yeni.Length and Yeni[0] always equal args.Length and args[0]. The assignment also makes a brand-new array before it replaces args, so reading args on the right-hand side is fine. I'll drop the copy in both branches and read args directly.

The behaviour stays the same. With no arguments there is only the command name. With one or more, only the first original argument is kept, as the existing comment says. That comment stays valid. The "fotograf-indir.exe" branch and any later alias branches probably deserve the same look. A test should run each alias with zero, one and several arguments and check the resulting args.